Several test classes each define their own private recording message package that captures payloads and waits for them. HardwareDiscoveryTests even borrows DevicePollingTests' nested one. Consolidate these into one shared test helper so the tests stop duplicating bus plumbing and stop depending on each other's internals.

Today DevicePollingTests, MqttPublishTests, LibraryTests and the database test class each declare a nested Package implementing IMessagePackage. They differ a little. DevicePollingTests locks a list and offers All<T> plus a WaitFor with a 10000 ms default and a 50 ms sleep loop. MqttPublishTests exposes a raw Payloads list and polls by hand. LibraryTests stores whole GenericMessages without locking. The database tests have a Count<T> and their own 20-second Wait helper. HardwareDiscoveryTests reaches into DevicePollingTests.Package, which couples two unrelated fixtures. I'll lift the DevicePollingTests version into a shared RecordingPackage in the test project, since its All<T>/WaitFor pair covers every existing use.

The database tests then pass 20000 explicitly to keep their longer timeout. MqttPublishTests swaps its manual loop for WaitFor<object>, and LibraryTests compares All<object>() directly. Because the shared helper records payloads rather than messages, the LibraryTests assertions must check payloads only. That should be fine, since they only read Payload anyway. The existing tests are what confirm the behaviour is unchanged.